The CRM socket client mishandles failed replies. When a reply header doesn't check out, Send can hand back the XML from an earlier request as if it were new. A bad frame leaves the connection open with unread bytes that later requests may pick up. A non-numeric size in the header throws out of Send instead of being reported. A peer that drops the connection mid-frame can make the receive loop spin with no end. A failed shutdown also leaves the socket object held. Every failed exchange should return an empty result with a message and leave no connection behind.

Today Send writes the request, calls Socket_Receive, and closes the socket only when that call succeeds. On failure it returns "" and leaves the socket open, so a half-read frame can stay on the wire for the next request. Socket_Receive makes this worse. When IsReceived rejects the header, it still falls through to return true, and Send then returns whatever Receive_Xml held from a previous call. The fix is to return true only inside the branch where the header was accepted and the body read, and false everywhere else. Send then has to close the socket on the false path too and set msg to a receive error, so the caller gets a reason. I'll reuse the existing receive error text, Error_Recieve, but that still needs a look.

IsReceived parses the two length fields with Convert.ToInt32, which throws a FormatException on non-numeric text. Send only catches SocketException, so that escapes to the caller with the socket still open. Widening the catch to Exception routes it through the same Socket_Close and msg path. I prefer that to wrapping the parse in its own try, because any other unexpected failure during the exchange also gets cleaned up.

In Receive, the loop runs until l_nSize reaches target_size. socket.Receive returns 0 when the peer has closed, so l_nSize never grows and the loop never ends. I'll treat 0 as a connection reset and throw a SocketException. That exits through the same catch in Send, which closes the socket and reports the message.

Socket_Close catches the exception from Shutdown and returns false, but it leaves the socket object in place. A broken connection is exactly when Shutdown fails, so the catch should still Close and null the field. Otherwise the connect check may reuse a dead socket.

Tests should cover these cases:
- a reply with a bad magic prefix returns "" with a message, not the previous XML
- non-numeric size digits produce a message, not an exception
- a peer closing mid-body ends the call and does not hang
- after each of these failures, the next request opens a fresh connection